When a batch of notifications is sent, recipients gathered for one notification carry over to every later one, so people get emails that are not meant for them. Also, one notification with a missing template stops all the remaining notifications from going out. Each notification should go only to its own recipients, and a missing template should skip just that notification.

Right now the method takes the caller's `emails` list and, when `addReceivers` is set, appends each notification's recipients straight onto that same object inside the loop. Nothing resets it between iterations, so addresses accumulate. Notification N goes to its own recipients plus everyone from 1 through N-1. The caller's list is also mutated. Separately, when `_email_template` is null the code does `return`, which abandons the rest of the batch instead of moving on to the next notification.

I'll snapshot the incoming addresses into `_baseEmails` right after the null check on `emails`. Inside the `addReceivers` branch I'll rebuild `emails` from that snapshot on each pass, and I'll change the missing-template `return` to `continue`. Copying the snapshot per pass is better than clearing the list: clearing would drop the caller's base addresses and would still mutate the caller's object. The existing null guard after the copy becomes redundant but harmless. When `addReceivers` is false, `emails` is not rebuilt in that branch. Whether any other code appends to it in that path still needs a look.

A test should cover two notifications with different recipients and check that each send gets the base addresses plus only its own. It should also check that a notification with no template in the middle of the batch does not block the ones after it.